Building the "#"-separated list of property names or values for an object with no properties can throw, when it should just return an empty result. Callers that assemble refresh strings from sparse or empty inputs need these helpers to handle that case without failing.

Both helpers loop over the properties in Prop and append each name, or each value from GetPropertyValue, followed by "#". Then they try to strip a trailing comma with IIf. IIf is a plain function, so both branches are evaluated before the condition is looked at. Mid(mString, 1, mString.Length - 1) therefore always runs. If the loop appends nothing, mString is probably still empty, the length argument becomes -1, and Mid throws even though EndsWith(",") is false. IIf also returns Object, so the result is converted back to String late.

The If operator evaluates only the chosen branch and is typed, so swapping IIf for If in both places fixes the empty case without changing anything else. I am leaving the comma check and the Mid call as they are. Why it tests for "," when the separator is "#" is unclear, and it is a separate question. A test should check that an object with no properties gives an empty string from both helpers, and that a normal object still gives the same "#"-terminated output.